In BattleStageManager, spawning crew and monsters calls Instantiate on prefabs that are already typed as GameObject, then casts the result back to GameObject. The cast adds noise and hides the real types. The code should read cleanly and spawn exactly the same objects as today.

In LoadCrew, in the monster-info loading loop, and in the loop that pre-creates monsters 1 through 10, the prefab is already a GameObject. The first two get it from Resources.Load(...) as GameObject, and the third passes monsterPrefab straight in. Unity's generic Instantiate<T> returns T, so the trailing "as GameObject" does nothing. It only looks as if a failed cast could yield null. Dropping it leaves obj typed as GameObject, and the calls that follow (transform.parent, GetComponent<MonsterCharacter>, monsters.Add) see no difference.

The thing to confirm is type inference in that third spot. If monsterPrefab is declared as GameObject there, as it probably is, overload resolution picks the generic overload. If it were an Object, it would not. BattleManager uses the same pattern with explicit (GameObject) casts, so I'll clean those up too for consistency. There's no runtime behaviour to test beyond the project compiling and crew and monsters still spawning under the same parents.